The sample game builds each level as one fixed scene, with its rules read straight off the level's own flags. The real game does not work that way: a level loads its game mode, its layout and its in-game UI as separate scenes. Split tests or the debug menu can swap any of these, and the first try of the first level gets a tutorial variant. The sample can't exercise any of that. Its timer is also tied to blocks-broken scoring, and StartUp never moves on to the menu by itself. The sample should match how the game actually loads a level, so that these paths get covered.

Right now `Level()` builds everything in one pass: the Play object with its rules, the track, the camera, the whole in-game canvas, and last the Game object with its Animator and `LevelFlow`. The rules come from `LevelSpec` flags. `wrongColour` adds the wrong-colour rule, `meter` adds the block meter, and `time > 0` adds the wave-timer rule and also switches on `BlocksBrokenScoring` in `Levels()`. `Boot()` loads StartUp and then loads MainMenu by hand. So StartUp's own hand-off to the menu is never tested, and the replay uploader sits in the StartUp services with no idea which mode it records.

The root problem is that one scene stands in for four scenes in the game. I'm splitting it along those lines. The Level scene keeps only the Game object (`Game`, Animator, `LevelFlow`) and a set of `LoadScene` parts. Each part carries an `overrideConfig` key from `DebugManager`: the tutorial or basic-game key for the mode, the level key for the layout, and the UI key for the in-game UI. That way a split-test mapping or a debug pick replaces the default through the same path the game uses. I register one builder per game mode scene, plus a tutorial variant for each by suffixing the tutorial name. I also register builders for the layout and the UI, so any of those addresses can be loaded. A sample-only switch on the spec was the other option, but it would skip the override path, which is the part worth testing.

The rules now follow the mode, not per-level flags. Three lives and one life both use the wrong-colour rule, with `maxMisses` set to 3 or 1. No lives uses the meter, and no fail uses `Rule_NoFail`. The timer rule is keyed off whether the level actually has a `BlockWaveTimer`, not off `spec.time`. That untangles timing from scoring, so `byBlocks` becomes its own flag. Level 1 gains a 30-second timer but keeps normal scoring, and levels 3 and 5 stay blocks-broken. The spec also gets a default `mode` and a `rateGame` that is copied onto the level. `ReplayUploadManager` moves into the mode scene and gets the mode's name, so each replay records which mode it was. The tutorial variant adds `BlockTutorial` and a tutorial focus. It only loads when the level is `AllLevels[0]` and `GetFirstTime().IsPlayerFirstTime` holds.

With the UI split out, the UI scene finds the camera in the layout scene instead of holding a local reference. It builds its own prefab holder. I'm also filling in UI the game has and the sample lacked: retry, platform, the level/wave title, a level-start analytics event, the blocks-smashed and time-remaining star bars, and a fail panel with the fail condition and first-time text. `LevelFlow` has to show that panel on a fail and hide it again on reset after a revive, and it plays the between-wave announcement on WaveComplete. `UI_StarBar_BlocksSmashed` must cope with a missing in-game level, since the UI can now run before a level is set. Each block's default smash becomes its own per-colour object in the prefab holder rather than a child of the block.

For boot, StartUp gets a non-additive `LoadScene` to the menu. `Boot()` then loads StartUp and ticks the engine instead of loading the menu itself. That probably lets the load fire on its own, but I still need to check that `Frame` drives it the way I expect.

Tests should check the following:
- Each mode scene gets exactly its rules and miss limit.
- The timer rule appears only on levels that have a wave timer, and blocks-broken scoring appears only on `byBlocks` levels.
- The tutorial variant loads on the first try of the first level and not afterwards.
- An override key swaps in a different registered scene.
- The replay uploader records the right mode.
- The fail panel's texts hide again after a revive.
- Booting reaches the main menu through StartUp alone.